The arrow bobbing update is hard to read. It sets the x scale through a chain of throwaway temporaries, a pointless int cast and nested assignments. It should read as plain intent, keep the same oscillating x-scale behaviour, and be easy to maintain alongside the other scripts being tidied.

Right now Update in ArrowBobbingScript computes initialScale plus Mathf.PingPong(Time.time / 50f, bobbingFactor). It copies localScale into a Vector3 and writes x inside a chained assignment that also feeds an unused float and an int cast whose result is never read. Then it assigns the copy back through yet another unused temporary. The int cast only truncates a discarded value, so it has no effect, but it misleads anyone reading the code. I'll collapse this into three steps: read localScale, set x to the oscillating value, and write it back.

A Vector3 is a value type, so the copy-modify-assign pattern is still needed. Writing the x scale directly on localScale isn't possible. The y and z scale stay untouched, which keeps the comment true. The cannon script gets the same cleanup for consistency. A check should confirm that x still ranges from initialScale to initialScale plus bobbingFactor.